Several places in the application layer carry explicit casts that add nothing because the value already has the target type. Examples are casts on Prescaler, on PollingCycle and on the device returned by mDataManager.GetDevice. These casts clutter the code, trigger redundant-cast warnings, and could hide a real type mismatch later. The casts should go, with behaviour unchanged.

Two places build a VXcpSignalRtStatusData: the cyclic branch casts signalInstance.Prescaler to uint, and the polling branch casts signalInstance.PollingCycle to uint. UpdateDatabaseDeviceConfiguration casts the result of mDataManager.GetDevice(ecuHandle) to VDevice. Dropping these casts only compiles if Prescaler and PollingCycle are already uint or a type that converts to it implicitly, and if GetDevice already returns VDevice or a type that converts to it implicitly. I'll confirm each declaration before removing anything. The (uint) on DaqEventId is different. I keep it, because I haven't confirmed its type, and it may be an enum or a narrower type where the cast does real work.

The same cleanup goes through the views, persistency, SysVar and utilities code. In the XmlWriter.WriteValue calls I have to be careful. WriteValue has overloads for int, long, double and object, so removing a (UInt16) or (int) cast can change which overload is picked. If Index is an enum, WriteValue could even write the name instead of the number. I'll check each type first, and I'll leave the (int) on FlexRay.Nax alone. A test should read back the written XML and the VXcpSignalRtStatusData values and compare them with the output from before the cleanup.